The reporting service that brings a document's report parts back in line with the workbook's stored cell data still uses the old ElvaVio.SolneVex namespace and imports. The rest of the code uses ElvaVio.OfficeConnect, so this file no longer lines up with the types it depends on and probably will not compile. It should sit under the OfficeConnect naming like its neighbours.

Right now this file declares ElvaVio.SolneVex.Reporting.Services. It imports SolneVex.Common, DocumentModel, DocumentModel.Managers, Locations, Reporting.Common, Reporting.DocumentModel, Reporting.DocumentModel.Actions and Spreadsheet. Surrounding code declares itself under ElvaVio.OfficeConnect: Reporting.Controller, Reporting.DocumentModel.Actions and friends. So these using directives probably point at namespaces that no longer exist.

The fix is a straight rename of the namespace declaration and each SolneVex import to its OfficeConnect counterpart, with the same set of imports. ElvaVio.Common stays as it is, since it was never under SolneVex. I am not adding aliases or keeping a forwarding SolneVex namespace. That would leave two names for the same thing when the rest of the project has already moved. The sibling service that handles removing report groups needs the same treatment. I should search for any remaining SolneVex references, including XML docs and reflection strings. The check is simply that the solution builds and the existing service tests still pass under the new namespace.